The undo/redo command that records a change to the register key modes keeps its reference to the case file in a field with an unclear name, donnesGenericCaseFile. The name doesn't match the constructor parameter or the type, so anyone reading Undo and Redo has to stop and work out what it refers to. Please give the field a clear name that matches what it holds. Behaviour must not change: Undo and Redo should still restore and reapply both the action and bow-tie control modes exactly as they do now.

ChangeRegisterKeyModeCommand stores a BowTieCaseFile in a private field named donnesGenericCaseFile. The constructor takes a parameter called caseFile and reads the new action mode from it. Undo writes the old action and bow-tie control register key modes back through that field, and Redo writes the new ones. The logic is fine. The only issue is that the field's name tells a reader nothing useful, and it differs from the parameter it copies, which makes the short class harder to follow than it should be.

I'll rename the field to caseFile, the same as the constructor parameter. Because the parameter shadows the field inside the constructor, the assignment has to stay qualified as this.caseFile = caseFile. Otherwise it would assign the parameter to itself and leave the field null, and Undo and Redo would then fail. Undo and Redo already use this. for every access, so they stay unambiguous. I considered a different name such as targetCaseFile to avoid the shadowing, but matching the parameter is the usual pattern here and is clearer. The field is private, so nothing outside the class can refer to it. I still need to check for reflection or serialization that depends on the old field name.

The existing tests for this command should keep passing unchanged. The important case to test is a command built after both modes have been applied. Undo must restore both old modes on the same case file, and Redo must reapply both new modes, which confirms the field is assigned and not self-assigned.